Filtering the products grid fails. When a search is submitted, the server-side code that reads the filter rules from the request's JSON cannot match any rule to a product column such as ProductName, UnitPrice or Discontinued. As a result, the search does not narrow the list the way the user asked. Each rule's field name should be read as text and compared to the known columns without regard to case, so every supported column can be filtered again.

The loop over jsonResult["rules"] looks at each rule's "field" entry, lowercases it, and compares it to a fixed set of column names: productid, productname, supplierid, and the rest through discontinued. On a match it converts rule["data"].Value into the matching local variable. The JSON is probably parsed into a dynamic structure. If so, rule["field"] is a JSON token rather than a .NET string, and calling ToLower on it is bound at runtime against the token type. That type has no such method, so the call probably throws before any comparison happens, and no filter gets applied.

The fix is to turn the token into a string before lowercasing. An explicit (string) cast uses the token's own string conversion and gives the compiler a static string, so ToLower and == resolve as normal string operations. I could read .Value the way the data side already does, but .Value returns object and would still need a cast. Going through the token's string conversion directly is shorter. The same change goes on all ten comparisons. The data conversions already work through .Value with Convert.ToInt32, Convert.ToDecimal and the like, so I leave them alone.

One edge case remains: a rule with no "field" entry. The cast would give null and ToLower would still throw. I am not changing that behaviour here. Other controllers probably parse filters the same way and need the same correction, so I need to check them. A test should send a filter with rules for a string column, a numeric column and the boolean column, with mixed-case field names like "ProductName". It should assert that each value reaches the right variable and that the results are narrowed to match.